On this menu screen the two panels held as fields are named inconsistently. One is `header`, but the other, the footer strip holding the Facebook and e-mail buttons, is just called `panel`. Anyone reading the setup or exit code has to work out which panel that is. The field should be named for what it is, so the code reads as header and footer. The same kind of vague names in sibling screens are getting the same treatment. Behaviour must not change at all.

This screen keeps two Panel fields. `header` is clear. `panel` is the footer: it is built to start at Utility.ViewportHeight, just off-screen at the bottom edge, and rise to 200 above that edge, with a size of the viewport width by 80. It gets TransitionDirection.Down, a 0.2 second delay, and TransitionOn. It holds two ImageButtonControls, one for Facebook and one for e-mail, both placed at the panel's Y. It picks up TransitionAlpha and is added to MenuControls. In the exit path it gets ReverseTransition and TransitionOn alongside `header`. The code comment already calls it "the footer", so the name lags behind the intent.

I'm renaming the field to `footer` and changing every reference: the declaration, construction, transition setup, both AddChild calls, the Y lookups for the button positions, the Alpha assignment, the MenuControls.Add, and the reverse-transition block. I considered a local variable, but the exit code needs the field, so it stays a private field and only the name changes. The other screens get the same treatment in their own code: `panelUsername` becomes `panelProfile`, `btnPanel` becomes `btnSave`, `button` becomes `colorButton`, and so on.

The field is private, so nothing outside this class should refer to it. I still need a quick project search for `panel` in this class, including any partial parts. A missed reference would only fail to compile, so it can't cause a silent change. No constructor arguments, timings or button offsets change. A test, or a quick manual check, should confirm the footer still slides in after the header and the buttons still fire their handlers. It should also confirm the exit transition still reverses both panels.